The menu controller's friend-handling state sits in fields with opaque names like ayy, ayz, bad, azm, azn, bai, bae, baf, bbd, bbp, bbq and bch. This makes the add-friend, remove-friend and challenge flows hard to read and risky to change. I want these fields given descriptive Spanish names that say what each one holds. Behaviour and the scene objects they bind to should not change at all.

Today the controller keeps the new-friend and remove-friend windows in ayy and ayz. It keeps the friend-ID input in bad and the challenge and remove buttons in azm and azn. Three pending-request flags, bai, bae and baf, drive a polling chain in Update. The removal flag is checked first, then search, then registration, and this only happens while carrusel_activo is false. bbd is a retry counter: it is set to 2 in one Start path and 0 in another, and it is used when a failed Firebase call is re-issued. bbp and bbq are strings, probably the friend's id and name. bch is a GameObject array that is reset to null on load, probably the friend list entries. From how each one is used, I pick ventana_nuevo_amigo, ventana_eliminar_amigo, campo_id_amigo, boton_retar_amigo, boton_eliminar_amigo, eliminando_amigo, buscando_amigo, registrando_amigo, reintentos, id_amigo, nombre_amigo and registros_amigos. The other obscure fields stay as they are, because I can't yet say with confidence what they mean.

This is a pure rename, so every reference in the related partial or companion files must move together. That includes the Find assignments, Start initialisation, the Update polling and any comments that name the old fields. One comment notes that "finest" feeds both the app manager and the remove button, so I update it to the new name. No test should change behaviour. A clean compile plus a check that the friend add, remove and challenge flows and the retry path still behave the same is enough.